The grandchild relationship type (Enkelkind) is unusable. Its static Objekt is never set, it never registers, and asking for its German label throws NotImplementedException. I want it to work like the other kinship roles: registered, with degree 2, marked as blood relation, and giving gender-correct nominative and genitive names.

Today Enkelkind creates a private static instance called Kind, but it has no constructor. Key, Degree and Consanguine are get-only auto-properties that are never assigned, so they keep their defaults. The instance probably never calls Register, so any lookup by role key probably misses it. Objekt is its own auto-property with no initializer, so it returns null instead of the singleton. Genitiv and Nominativ both throw NotImplementedException.

I'll follow the pattern I'm using for the sibling roles such as Grosseltern and Schwiegerkind. A private constructor sets Key from RoleId, Degree to 2 and Consanguine to true, then calls Register. Objekt becomes an expression returning Kind. Wiring Objekt to Kind is better than a separate initializer, because then there is only one instance to register. The names go through ByGender with masculine, feminine and neutral forms: Enkel/Enkelin/Enkelkind, and des Enkels/der Enkelin/des Enkelkindes. I still need to check that RoleId is already usable inside the constructor. Tests should check that Objekt is not null, that it registers, its degree and consanguinity, and each gender's label.